Two server behaviours need regression tests. First, when an item's barcode itself contains a hyphen (for example "J-AB12") and it is bought with per-piece jewellery details, looking up the tag "<barcode>-2" must return that piece's gross weight; the tag number used to be cut at the barcode's own hyphen, so the tag was never found. Second, bulk-updating a customer that was deleted in the meantime must fail with a message naming that customer, not skip the row and report success. Both must stay fixed so that weights and updates are never silently lost.

Both tests go into the existing server test class, and I build them from its helpers. For the jewellery case I create the item through SaveUpdate_Item with a barcode made from "J-" plus four upper-cased characters, so the barcode always has a hyphen of its own. I buy two pieces with jwellery_details of 5.5 and 4.25 gross weight using the Line and Purchase helpers on a fixed vdate. Then I ask GetJwelleryTagInfo for tag_no "<barcode>-2" and expect 4.25. Tags are probably numbered as barcode, hyphen, sequence. If the code splits the tag at the first hyphen, it reads "J" and the rest wrongly. The suffix has to come from the last hyphen, or the barcode has to be matched whole. Choosing the second piece rather than the first matters: a lookup that wrongly returns the first tag would give 5.5 and fail the test.

For the bulk update I create a customer, delete it through Delete_Document, and send MasterBulkUpdate for it with a single updated value, the facebook field. The row that no longer exists used to be skipped, so the batch answered OK. I assert that ReturnCode is non-zero and that Message starts with "<id> has error", which fixes both the failure and the way it names the row. I use company.Call rather than CallOk because the call is expected to fail.

I still need to check that the server code behind both endpoints already behaves as these tests expect. If it does not, these tests will expose it. The item group is taken from any group of the company, and the vdate is far in the future. Because the item and customer ids are fresh, neither test depends on data left by the other tests.